When writing a template, a boolean GIS field set to default to its previous value loses that setting. Only its fixed default is written. Date/time extended properties are also written with a "Z" suffix even when the value is local time, which mislabels it as UTC. Both should be written correctly.

Today WriteGisDefinitionBoolElementModel always writes the "DEFAULT TO" extended property from gisDefinitionBoolElementModel.DefaultTo. It ignores DefaultToPrevious, so a field meant to reuse the last entered value comes out with a plain true/false default. The fix is to check DefaultToPrevious first and write the literal "PREVIOUS" under "DEFAULT TO", otherwise keep writing DefaultTo. The "PREVIOUS" keyword probably matches what the reader and the other element writers expect. That still needs checking against the matching read path, so a round trip gets the flag back.

The date helper formats value.Value with "yyyy-MM-ddTHH:mm:ssZ". That hardcodes a Z without converting, so local times are saved with the wrong offset. Calling ToUniversalTime() before formatting makes the text honest. Values whose Kind is Unspecified are treated as local by that conversion, which is worth keeping in mind. Tests should cover a bool element with DefaultToPrevious set producing "PREVIOUS", one without it keeping DefaultTo, and a local DateTime coming out in UTC.